When opening a package fails, or extracting a package's contents into a folder fails, the user gets no clear explanation. Both failures should show an error dialog that says what went wrong and includes the underlying message, and for extraction, the target folder.

Two spots in this view model use try/finally with no catch. One opens a package and then raises OnPropertyChanged for ActivePackageName and PackageContents. The other calls _model.SavePackageContents(package, dirName). The finally blocks restore state, with the first resetting IsReady to true. Any exception, though, leaves the method with no report, so a bad package file or an unwritable directory fails silently or surfaces as an unhandled error. The finally handling stays as it is, so readiness is still restored.

I want to add a catch (Exception) at each spot that reports through ServiceLocator.Dialog.ShowErrorMessage, passing this and Name, as the view model probably does elsewhere. The extraction message includes dirName in brackets so the user knows which folder failed. Catching broadly is fine here because these are UI command boundaries and the error only gets reported. A test should make the model throw and check that the dialog is called with the exception message and that IsReady ends up true.